The texture-loading helpers and the DisplayList constructors are full of redundant code. The channel swap that turns BGR/BGRA data into RGB/RGBA shuffles values through several temporary variables. It uses a pointless three-way dance where one temporary would do. Each DisplayList constructor also assigns fields that are overwritten immediately afterwards. This makes the code hard to read and invites mistakes when someone edits one copy and not the others. Please tidy these spots so the intent is obvious. Behaviour must stay exactly as it is: same byte order out, same handles and names on DisplayList.

The per-pixel loops that swap red and blue each read blue and red into locals, move them through tempB, and write both back. The net effect is just swapping bytes at offsets 0 and 2 of each pixel. There are three copies: the width*height loop with stride 4, and the RGBA (stride 4) and RGB (stride 3) branches of the Bitmap conversion. The cause is accumulated noise, not a bug. The RGBA branch even has misaligned indentation. I want each loop body to save one byte, overwrite it from the other, and write the saved byte back. In the second method I keep a single shared blue declared before the if/else, as the present code already declares its locals there.

I could pull the swap into a shared helper that takes a stride. That would touch call structure more than this cleanup needs, so I keep it inline. Edge cases are unchanged by construction. The loops still run over the same ranges and strides. A buffer whose length is not a multiple of the stride would still index the same positions as today, so I am not changing that here.

In the three DisplayList constructors, this.name = "no name", hRC = new IntPtr() and hDC = new IntPtr() precede hDC = wgl.GetCurrentDC() and hRC = wgl.GetCurrentContext(). The handle initialisations are plainly dead. The name assignment needs care. I must check the rest of each constructor to confirm that name gets set afterwards, or that the field's default matches what callers expect. Otherwise dropping it changes what Name returns. I'll verify that before removing it.

The tessellator file is being switched from nint to IntPtr alongside this, and the redundant double casts in TessNormal are going too. That is the same kind of consistency cleanup, so it fits together. A test should feed a known BGRA and BGR buffer through both conversion paths and assert the swapped output byte for byte. It should also assert that a freshly constructed DisplayList reports the same name and handles as before.